In the FPS level-select scene, the "[selected]" mark on each mode button and the three star labels on each level button show as soon as the scene loads, before any code has chosen a mode or awarded stars. The AI slider also starts at its default rather than the middle. The initial screen should show no mode marked, no stars, and the AI slider at 0.50.

The scene builder creates each mode's "Selected" label and each level's "Stars1" to "Stars3" labels as active children, so "show" lists them straight away. In the real scene these markers are probably authored inactive, and the game code turns them on when a mode is picked or a level's stars are known. Our build has them visible before any such code runs, which misreports the state. The AI slider, made with Wire.Slider and wired to AiSliderChange, is left at whatever value the slider defaults to, not the middle.

I will wrap each label in Wire.Hide on its gameObject. For the mode marks I still keep the transform in s.selectModes[i], so the game can show them later. For the slider I set s.eAiSlider.value to 0.5f after it is created. That value is assigned straight after the slider is wired, and whether it fires AiSliderChange needs a look. If it does, the starting AI level changes. A test should load the levels screen and check that "Maps/01CompetitiveBtn/Selected" and "Stars" are missing from "show", and that it reads "AiSlider: [slider 0.50]".